The execution code no longer compiles against the current method signatures. The execution-plan lookup gets a null argument of the wrong type, and the market-depth handler is called with the spreader market upcast to object. It should build again and behave exactly as before.

Right now the leg-depth diagnostic code calls GetExecutionPlan((PriceQuotes) null) just before its loop. The parameter is probably an ExecutionPlanLog, a log sink rather than a quote, so a null typed as PriceQuotes either fails to bind or picks an unintended overload. After the try block, mkt_MarketDepthUpdate receives (object) this.mSpreaderMarket, but the handler probably takes a typed market sender now, so the object cast blocks the call. I'll retype the null as ExecutionPlanLog and drop the cast so the SpreaderMarket passes as-is. I'm not loosening the signatures back to object, because the typed parameters are the point. The values stay the same: still a null log, still the same market and the same depth.

The same kind of mismatch shows up elsewhere and needs the same treatment. The backout price increment needs an explicit Price conversion, and TraceMarket needs the order's market cast to SpreaderMarket. That cast needs a look to confirm the order's market really is a SpreaderMarket at that point. What a test should pin down is a clean build. Beyond that, it should check that the plan still yields one entry per leg lining up with LegMarkets, and that the depth update still runs once after the try, whether or not setup succeeded.